The company details page has a local value named minWidth. It holds the screen width in device-independent units, and the code uses it to size the employee headcount chart's container height. The name suggests a minimum or a lower bound, which it is not. Readers take it for a constraint and misread the sizing logic. The row height handler for the financial data grid also keeps a temporary variable it does not need. I want these names to say what the values actually are, with behaviour left exactly as it is. The other company views are getting the same clean-up.

In two places the page computes DeviceDisplay.MainDisplayInfo.Width divided by DeviceDisplay.MainDisplayInfo.Density. One is in the initial layout path and the other is inside the block that handles the loaded result. Both store the result in a local called minWidth. It is then divided by 1.3 to set AlkalmazottiLetszamReszletekStackLayout.HeightRequest before GraphLoaderHybrid.LoadGraph is called for the letszamgraph chart. Nothing in either path takes a minimum or compares against one. The value is just the display width in device-independent units, so minWidth misleads. The nearby comment already talks about width in device-independent units.

I'll rename it to displayWidth in both scopes. They are separate local declarations, so each rename stays inside its own block and cannot collide with anything. I thought about pulling the repeated calculation into a shared property or helper. That would change structure, not only naming, and this pass is meant to be purely about readability, so I'm keeping it local. The landscape/portrait and iOS/other branches all assign the same expression, which looks redundant. Collapsing them would still be a logic-level edit, so those branches stay as they are, just with the new name.

In the row-height handler, the branch for rows other than index 0 assigns GetRowHeight(e.RowIndex) + 5 to defaultRowHeight. It uses that variable once, immediately, to set e.Height. Inlining the expression directly into e.Height removes a name that adds nothing. The e.Handled = true that follows stays, and the surrounding condition on e.RowIndex is unchanged.

There are no real edge cases because the computed values are identical. The one thing to check is that no other code in the same scopes, such as the lines between the declaration and its uses, still refers to minWidth. If something did, the build would fail and make it obvious. Shadowing isn't a concern either, since the two declarations already lived in distinct scopes under the old name.

The related views get parallel renames so the naming reads consistently: tulajdonos becomes merteke, taxnumber becomes idValue, and representationLabel becomes befAndSzavjogLabel. Those edits are independent of this file, and the page here needs nothing from them.

For verification, the chart container height should come out as display width over 1.3 in both orientations and on both platforms, the same as before. Each non-header grid row should still be its computed height plus 5. A compile plus a quick visual check of the headcount chart and the financial table should be enough.